In the face detection demo form, the demo image radio buttons do nothing useful when clicked, so the maximum size fields keep whatever they held before. Picking the second demo image should set the maximum face size width and height to 50, and picking the first should reset both to 0. Then each demo image is detected with sensible limits and no manual typing.

Right now the RadioButton1 and RadioButton2 property setters only store the new control in their backing fields. They wire no events at all. RadioButton3's setter already follows the usual pattern: it builds an EventHandler, detaches it from the old control when that control is non-null, assigns the new value, and attaches it to the new control when that is non-null. Because of this, clicking the first two buttons never reaches form code. The test I want pins the behaviour down. It clicks RadioButton2 and expects "50" in both txtmaxsizewidth and txtmaxsizeheight. It then clicks RadioButton1 and expects "0" in both.

I'll give the RadioButton1 and RadioButton2 setters that same detach/assign/attach structure for their Click events, handled by RadioButton1_Click and RadioButton2_Click. I'll also add a Click handler, RadioButton3_Click, beside RadioButton3's existing CheckedChanged wiring, so all three buttons respond the same way. The handler methods still have to be written elsewhere in the form to set the text boxes. RadioButton3_Click's exact values need deciding, because the test doesn't cover it. I'm choosing Click rather than CheckedChanged so the values are applied even when the user clicks the button that is already selected. It also avoids firing twice when one button unchecks as another checks.